When a chunk is rebuilt after digging, its collider currently updates at the same moment the mesh changes. This forces physics baking onto the rebuild path. The collider swap should be deferrable, so the old ground stays solid until the new collider is baked explicitly at a chosen time.

Today RebuildChunksIntersecting rebuilds each affected chunk's mesh and its collider together. That ties the cost of physics baking to the rebuild and gives me no point at which to spread it out. I want an extra argument on RebuildChunksIntersecting that asks for a deferred bake. When it is set, the chunk keeps its previous collider and waits for a call to BakeColliderDeferred(chunk). I prefer this to a separate collider-only rebuild method because the deformation bounds logic stays in one place and callers just choose the mode. I still need to look at how the chunk stores its pending collider data, and what happens if a chunk is rebuilt twice before it is baked.

The test loads a carve operation at the ground point (2, 2) and rebuilds with deferral. It pins down that TestScene.GroundY returns exactly the old height straight after the rebuild. It then calls BakeColliderDeferred on every active chunk, including ones with nothing pending, and checks that the ground is either gone (NaN) or more than 2 units lower.